In the Home tests, the cold-start notification cases duplicate the same start-up setup: saving the jdoe credentials for Acme Health and setting the next route from notification data. The copies differ only in the notification payload. I want this setup written once, so that adding another cold-start route case is one short line and a change to the credentials does not have to be made in several places.

Right now each cold-start case calls TestApp.Start with a lambda. The lambda writes a credentials JSON into h.Device.SecureValues under AuthenticationService.credentialsSecureStorageKey and then calls Common.SetNextRoute(Common.GetRouteFromNotificationData(...)). The first case uses the route "//ConsentPage". The second uses "MessengerConversationPage" with TopicId "801". Apart from the dictionary, the two lambdas are the same, and more route variants will probably follow.

I will add a local static function in the test that takes the notification data dictionary and returns the Task<PhoneHost> from TestApp.Start. Because it is static, the lambda cannot capture test state by accident. The only input is the dictionary. I am keeping it local rather than making it a class-level helper because so far only this test needs it. A parameterized theory would also work, but it does not fit here, because each case checks different things afterwards: one checks ConsentPage with no HomePage on the stack, the other checks TopicId and the shell location. The assertions do not change, so the test should still pin down the same behavior. The target-typed new() for the dictionary argument has to infer to Dictionary<string, string> from the parameter type.